The file-list code in the drag-and-drop upload window has some small untidiness that makes it harder to read. Several places that build the "count / limit" text for txtFileNumber call ToString() on the item count before passing it to string.Format, which does that conversion anyway. Two places that clear the bound collection wrap the cast in an extra, redundant pair of parentheses. The region marker for the event handlers is misspelled "EventHander". I'd like these cleaned up so the code reads consistently, with no change to what the user sees or how the list behaves.

The counter text is built from the item count in five places: at startup, in the listUploadFile_Drop handler, after removing selected items, after adding files through the other add path, and in the reset code near the end of the file. Each of those passes listUploadFile.Items.Count.ToString() as the first argument to string.Format with the pattern "{0} / {1}". The clear-all handler already passes a literal 0 next to AcceptNumber without converting it. So the explicit ToString calls are just inconsistent. The two Clear() calls on the ItemsSource cast each have a doubled pair of parentheses around an expression that only needs one. The region name is a typo.

string.Format formats an int argument the same way whether I convert it myself or let the format call do it, so dropping ToString() produces the same text. The only cost is boxing the int, which does not matter for a label update. One option is to pull the repeated format call into a shared helper, since the same expression now appears five times. That would be a bigger structural change than this cleanup needs. I'm keeping each call site as it is and only removing the noise. For the casts, removing the outer parentheses leaves the grouping the same: the as-cast still binds before .Clear(). If ItemsSource is not an ObservableCollection<UploadFile>, the result is still null and Clear() still throws a NullReferenceException, exactly as it does today. I am not changing that behaviour here. Renaming the region only changes a label that editors use for folding; the compiler gives it no meaning.

There is one subtle point about ordering. In the Drop and add paths, the counter is updated after ItemsSource is assigned, so Items.Count already reflects fileList. In the reset path, it is read after the Clear() call. All of that ordering stays the same, so the numbers shown stay the same. Nothing outside this file depends on these expressions, so nothing else needs to change.

A test, if one exists for this window, should check that txtFileNumber shows "n / AcceptNumber" after dropping files, after removing a selection, after clearing, and after the reset path, with n matching the list count. It should also check that clearing a non-empty list still leaves both the bound collection and fileList empty. These checks should pass both before and after this cleanup.